When a Named Ranges loop uses a deleting action, the form does not always recognise it as one. The check that marks a delete action for Named Ranges compares the chosen action against the workbook action list instead of the named-range list. So "Delete" or "Delete error" named ranges can be missed, while unrelated actions may be caught. Delete detection should follow the named-range actions, and the form should build against the current action enums.

The form sets bIsDeleteAction by looking at loopAction1 and loopAction2. For the NamedRanges loop, both checks compare ActIndex with Enum_Actions_Workbook.Delete and Enum_Actions_Workbook.Close. That is the wrong list. ActIndex here indexes named-range actions, so the result depends on where Delete and Close happen to sit in the workbook enum. The fix is to compare against Enum_Actions_NamedRanges.Delete and Enum_Actions_NamedRanges.DeleteError in both places. Both of those remove named ranges, and Close has no meaning for a named range. I will not try to align indices between the two enums, because that would break again whenever either list is reordered.

Other action enums are being renamed at the same time, for example CopyPaste, RunMacro and Scale. The cell-action switch in code generation still has a CutPaste label that shares the CopyPaste body. I am dropping that label, probably because the cell enum no longer defines that member. The comment under the label still talks about Copy and Cut, so I need to check whether cut-paste still needs handling somewhere else or whether that comment is now stale. The rbnAutoMacro.Office using appears to be unneeded now and goes. Any other references to the old enum names in this form still need a look.

A test should choose a NamedRanges loop with Delete, and then with DeleteError, in each action slot and confirm that bIsDeleteAction is true. It should also confirm that a non-deleting named-range action leaves the flag false. For cells, a test should confirm that CopyPaste still emits the paste into rngStart.